The examination minigame can't be played in the host yet. When a patient with a back disease such as a tick on the back is sent to therapy, the examination step has nowhere to go. The animals have no examinable areas, there is no examination screen with its icons and area toggle, and finding an area plays no effect. The tap-to-examine flow should work end to end for both the dog and the cat: tapping the relevant area marks it found and awards XP. The diagnosis then appears on the clipboard, and closing it leads to the next therapy.

Right now the host setup extends the therapy and disease tables with the minigame data, patches the animal prefabs, and registers a chain of minigames: Rub, Disinfection, Pick, then a stroke minigame. Nothing sets up examination. The animal objects carry no ExaminationAreas, no MinigameExamination is registered under TherapyID.examination, and the minigame UI has no screen for MinigameScreenID.examination. The disease positions also have no success prefab in their __examinationSuccessPrefab field. A back-tick patient therefore can't get through examination to the pick-tick therapy that should follow.

I'll add an Examination step next to the others. It does the same for animalPrefab and catPrefab. Under the AnimalObjects transform it creates an "ExaminationCam_back" CameraTarget placed behind and above the animal at (0, 0.8, -2.5). It adds an orientation object, an fx object and one ExaminationTestPoint wired to those. It then adds an ExaminationAreas component with a single "back" area on AnimalObjectPosition.back, whose display point is the fx transform. I set the test point's maxAngleToCam to 179.9 rather than a narrow cone, so the back counts as visible from essentially any side. One camera position per area would otherwise make the tap depend on the current view. A second cone per side would be extra structure that the one back area doesn't need.

The minigame itself gets registered through the existing Minigame helper, with 10 as its third argument and the FxRight and FxWrong prefabs. The screen is a RectTransform child of minigameUI's "Screens" named "Screen_examination". It carries an ExaminationScreen with __id set, an Image-based icon prefab and a "toggle_examination_areas" ToggleButton, and both the screen and the toggle are filled to their parent. I set the found effect once in the global disease pass, right after __diseases is joined. There I loop over every disease's positions, including the minigame ones just appended, so no position is left with a null prefab. That loop assumes each disease has a positions array. I still need to check that no entry has it null.

The test should use a D_tick_back patient and press the therapy action. It should check that the selected room is the examination room, then tap over the patient. After that it waits for the clipboard with no active transition and empty rewards. It asserts that examinationAreas.WasFound(back) is true and that playerXP is 10. Then it closes the clipboard and checks that nextTherapy becomes pickTick_back.